When a client's sales reps or pay terms are saved, any rep or pay term that was linked before but is missing from the new list gets its link dropped, but the ERP removal message does not reliably say which ones. The ERP needs to learn about each sales rep and pay term taken off a client, so it stays in step with our data. Links that remain, or that are newly added, should not be reported as removed.

Both save routines, the one for sales reps and the one for pay terms, open the connection and then delete every existing link for the ClientID in ClientsToSalesRep or ClientsToPayTerms before inserting the rows from alData. The list passed in replaces the old set outright. Once the delete runs, nothing is left in the table to say which reps or pay terms the client had before. So the IDs for the ERP removal message, which I believe lDeleteIDs holds, cannot be worked out from the database after the delete.

My fix is to read the current links first, on the same open connection and before the delete. For each SalesRepID or PayTermsID that comes back, I parse it to a Guid and add it to lDeleteIDs when alData does not contain it. I could diff after the inserts instead, but by then the old rows are gone. Opening a second connection would be needless. The reader sits in its own using block, so it is closed before the delete command runs on the same connection; without that, the next command would probably fail. The rest of each routine does not need to change, as long as whatever builds the ERP message reads lDeleteIDs after these blocks. That ordering is worth a look.

Edge cases: an empty alData turns every existing link into a removal, which fits the comment that an empty list clears the reps or pay terms. An unchanged list yields no removals. Contains depends on alData holding Guid values, and that still needs confirming. Tests should cover saving a subset, saving an empty list and saving the identical list, and check lDeleteIDs in each case for both routines.